After a new catalogue replaces the old one, a property tick that is still being edited in the property grid carries over into the new catalogue. The visible, obligatory and export choices should all start empty for the new catalogue, including any tick not yet committed.

Right now the method that swaps in the new catalogue clears visibleProps, obligatoryProps and exportProds early, straight after the AcceptChanges calls. Only after that does it null productPropetyValuesSource and productPropetySetSource, rebind productSource to the new "productsets" table, hook the "filter" handlers and finally call GetResultTable. If a checkbox cell in propertyGrid is still in edit mode, its value probably only commits when the grid is left or its source is swapped. That commit runs whatever handler records the choice, so it lands in one of the sets after they were already cleared.

One option is to end or cancel the pending edit on each grid before replacing the data. That would have to cover every grid and every kind of choice. Clearing the three sets as the last step, just before GetResultTable, covers any late commit from the rebinding. It also means GetResultTable builds from empty choices. The test should tick one property and an export row, leave another property click pending in its cell, create a new file, and then check that the new catalogue carries none of those choices.